The XML conversion tests use a small helper that runs the command-line break operation on a MARC file and returns the resulting mnemonic text. Its name describes the output format instead of the action. At call sites such as an assertion that a converted file contains a 245 field, the name reads like a value or a format label, not like a call to the tool. Please give the helper a name that makes clear it performs the break operation. Every assertion in the file should read the same way. No test behaviour or expectations should change.

The helper `Mrk(string mrc)` calls `Run("-s", mrc, "-d", "out.mrk", "-break")` and then returns `Read("out.mrk")`. Every test in this file that needs to check the contents of a binary MARC file goes through it. That covers the MARCXML round trip with `-utf8`, the batch conversions that write into `in/processed_files`, the XSLT-driven `-xmltomarc` and `-mxslt` conversions, and the case with the bare `record` element and the missing control field. In each place the assertion compares a mnemonic line, such as `=245  00$aTwo` or `=001  p1`, against whatever the helper returns.

The issue is only about reading the code. `Mrk` names the file format the helper produces, not what it does. In `Assert.Contains("=001  ocm1", Mrk("in/processed_files/c.mrc"))` it is not obvious that a second invocation of the tool happens inside the assertion. A reader could easily take `Mrk` for a path helper or a format constant. The operation the helper drives is the `-break` switch, so naming it after that switch ties the helper to the CLI vocabulary the rest of the test already uses in its `Run` argument lists.

I could pick a longer, more descriptive name, or inline the `Run` and `Read` pair at each call site. Inlining would repeat the fixed `out.mrk` destination in many places and make the assertions harder to scan, so I keep the helper. A longer name would crowd the already long `Assert.Contains` lines. `Break` is short, matches the flag, and reads naturally as "break this file and check the result". It differs from the C# keyword `break` by case, so it compiles as an ordinary method name. I should still check that the test base class, where `Run`, `Read`, `Write` and `P` probably live, does not already define a member called `Break`. That would be ambiguous or would hide the base member.

The body stays exactly as it is. It still writes to `out.mrk` in the test working directory and still returns its text. Each call still overwrites that file, which the tests already rely on when they break several outputs in sequence within one test method. No arguments, paths or expected strings change, so the rename alone cannot affect pass or fail.

Every call site in the file has to move to the new name in the same step, or the file will not build. That includes the single use in the round-trip test, the paired uses in the batch test, the paired uses in the XSLT test, and the paired uses in the bare-record test. Other test classes in the project may have a similarly named helper for the same purpose. They are outside this task, but I should look so that naming stays consistent across the suite if such helpers exist.

No new test is needed, because the behaviour under test is unchanged. The existing assertions already pin what matters: after breaking, the output contains the expected mnemonic lines, with the `\\` indicator escaping and the decomposed `Smi\u0301th` string intact. Building and running this test class after the rename confirms that the call sites resolve and that the same expectations still hold.